The toolbar's details button is left out when the whole toolbar is reset. Enabling all buttons skips it, and hiding all buttons leaves it visible. It should follow the same enable and hide behaviour as the other buttons so the toolbar state stays consistent.

In the namespace drateTro.Global there are two methods that list every toolbar button one by one. One sets IsEnabled to true on BtnAddUser, BtnBarcode, BtnCalc, BtnCalendar12, the clipboard buttons and so on. The other sets each button's Visibility to System.Windows.Visibility.Collapsed. BtnDetails appears in neither list, so a bulk reset misses it. After the reset it can stay disabled or stay visible while every other button has changed. The simplest fix that matches the existing style is to add BtnDetails to both lists, next to BtnCalc. I could loop over the toolbar's children instead of naming each button, but that would change how the whole file is written and might touch controls that are not meant to be affected.

Other bulk routines in the file still need a look. Any that collapse, show or disable all buttons may also leave out BtnDetails. A test should call each reset method and check that BtnDetails ends up enabled after the enable-all method and collapsed after the hide-all method, the same as its neighbours.